A load file for a UPS load cannot be read back as a UPS load. Saving a UpsLoad writes the root element as UPSLoad, because of the class's XmlType name. When GenericLoad reads such a file, it maps the root name to a load type, finds no match, and leaves the type at None, so the load is lost or comes back as the wrong kind. Loading a saved UPS load file should give back a UpsLoad with its name and efficiency intact.

GenericLoad decides which load type a file holds by taking the root element name and comparing it with the ToString of each LoadTypeEnum member. It uses plain string equality, so the match is exact and case-sensitive, and anything unmatched stays LoadTypeEnum.None. The UpsLoad class carries [XmlType("UPSLoad")], so Save writes UPSLoad while the enum member reads UpsLoad. They differ only in case, so the lookup never selects UpsLoad. The class comment even records this as known behaviour.

I could rename the XmlType to UpsLoad, but files already saved with the UPSLoad root would still fail, and the name written to disk would change for other readers. I could also special-case UPSLoad in the lookup, but that hard-codes one spelling. Comparing with string.Equals and StringComparison.OrdinalIgnoreCase fixes existing files and keeps the saved format as it is. The risk is two enum members that differ only in case. That probably doesn't happen, but I should check LoadTypeEnum. Ordinal is the right choice over culture-aware comparison, since these are identifier names. The same loop appears twice in this class, so both copies need the change. Leaving one as it is would give inconsistent results depending on which entry point reads the file.

The docs must change with it. The UpsLoad summary should say the lookup ignores case and still picks UpsLoad. The lookup's summary should say the comparison ignores case, with UPSLoad as the example, and no longer claim it is case-sensitive. A test should read a sample UPS load file through GenericLoad.LoadFromXml and assert that the result is a UpsLoad with the expected LoadName and Efficiency. Ideally another test reads a project containing a UPS step, to cover the path through the project reader as well.